Opening the friend screen through UIManager does not work. The entry for ViewScene.Friend in the scene-to-type-name table points at "Wizard.UIFriend.FriendUI", which is not the friend view's actual type name. Opening ViewScene.Friend should resolve to the real friend view so players can reach their friend list.

UIManager keeps a table mapping each ViewScene value to a fully qualified type name string. The Friend entry uses "Wizard.UIFriend.FriendUI". That string is probably resolved by name somewhere to find or create the view, so a mismatch silently breaks the Friend scene while the other scenes keep working. The friend view's class under the Wizard.UIFriend namespace is probably named Friend, not FriendUI. That is the likely cause, and I still need to confirm it against the class itself.

Other entries use the "…UI" suffix (MailUI, GuildUI), so renaming the class to FriendUI would fit that pattern. But that touches more code and possibly prefabs or serialized references. Correcting the one string is the smaller fix. I should also check for other places that build this name by hand. A useful test loops over the table and checks that every type name resolves to an existing type, which would catch this kind of typo for every scene.